In boss battles the boss does not summon its full wave of minions: each summon comes up one short. After the first cycle, minions left uncounted from earlier cycles also pile onto the remaining count, so later summons misbehave. The boss should summon every minion in its wave, then the full wave again after its cooldown.

In ZombieBossSpawn, SpawnZombie decrements totalUnspawnZombieNum before checking it against zero. A wave totalling 5 therefore spawns only 4, and the last decrement to zero stops summoning without spawning. SummonWave also adds each cycle's wave.num into totalUnspawnZombieNum without resetting it, so any count left over carries into the next cycle. SummonWave also calls StopCoroutine("SummonWave") on itself. That call ends the SummonWave coroutine if it was started by name, instead of letting it loop on, so I am removing it. I will keep StopCoroutine("SpawnWaveZombie"), since that restart each cycle is intended.

The fix is to reset totalUnspawnZombieNum to zero before the loop that builds unspawnZombies, and to check for zero before decrementing in SpawnZombie. The comments there need updating to match. To test it, I start map 203 and kill every living non-boss zombie (MonsterID not 1101) each second, so the cap on living zombies cannot slow the summoning. The test should show SceneKills equal to the wave-1 size after about 20 seconds and twice that after 45 more. That pins down both a full wave per summon and a correct second cycle.